When saving a stuffing ("ST") message through the eGateway library, an exception raised after the database transaction has begun leaves that transaction open. Nothing rolls it back; the catch block only hands the reference number back and records the error. The transaction should be rolled back in that case, so partial table writes are discarded and the connection is not left holding an open transaction.

Today the method takes an "ST" own_refNo, stages the incoming data, then calls PortSqlMethod.sqlEGateway.BeginTrans(), enlists the incoming, stuffing header and item adapters through SetSqlTrans, updates the tables and calls CommitTrans(). The catch block calls gwSql.RevertOwnRefNo("ST", ref ds) and builds errMsg from the exception, but it never ends the transaction. If any UpdateTable call throws after BeginTrans, the work done so far on the other tables is neither committed nor rolled back, which defeats the comment's promise that a failure at any table rolls back all of them.

I can't blindly call RollbackTrans in the catch, because the exception may come from the staging step before BeginTrans, or after CommitTrans has already succeeded; rolling back with no live transaction would probably throw again inside the handler and hide the original error. So I track a local flag, set true right after BeginTrans and cleared right after CommitTrans, and roll back only while it is true. If BeginTrans itself throws, the flag is still false, so no rollback is tried. I do the rollback before RevertOwnRefNo. A test should force an UpdateTable failure after BeginTrans and check that no rows remain in any table and the number is reverted, and should also check that a failure before BeginTrans does not call RollbackTrans.